Several list dialogs each build their own grid and form setup by hand. The list, bulk delete and presentation-division (提出区分設定) dialogs all repeat the same block: a grid with no add/delete/row-resize, white background, single selection, no row headers, anchored on all sides. They also repeat the same sizable, centred, taskbar-less dialog settings with a matching title. The copies can drift apart, and every tweak has to be made in several places. These dialogs should share one definition of that look and behaviour, while each keeps exactly the sizes, positions, titles and events it has today.

Right now FormPresentationDivisionSettei derives from FormDialogBaseHotei. In InitializeComponent it creates a bare DataGridView and then sets about a dozen properties on it one by one. These are AllowUserToAddRows/DeleteRows/ResizeRows false, the four-way anchor, a white background, MultiSelect false, no row headers, location (12, 34), size 480×300 and TabIndex 1. At the end it sets the form up separately: ClientSize 504×436, MinimumSize 520×300, a Sizable border, no maximize or minimize box, no taskbar entry, CenterParent, and both Text and titleLabel.Text set to "提出区分設定". FormDataList and FormBulkDelete carry almost the same blocks, differing in numbers and in a few extra grid settings of their own. The duplication is the real problem, not any bug in this form.

I want these dialogs on a shared FormListDialogBase that sits between them and FormDialogBaseHotei. It should offer a static NewListGrid(name, location, size, tabIndex) that returns the grid already configured, plus a SetDialogForm(name, title, clientSize, minimumSize) for the form settings. A minimum size means a sizable frame. I considered a plain helper class, but the button helper has to reach ultraGroupBox1, and SetDialogForm touches titleLabel, so a base class fits better. This form has no content buttons, so it only needs the grid and form helpers. Its own checkBoxAuto stays as it is.

The two event hookups, ColumnHeaderMouseClick and CurrentCellDirtyStateChanged, have to stay in this form after the grid is created. I'll call SetDialogForm right after SuspendLayout and before the checkbox setup, so it runs inside the suspended layout just as the old settings did. FormBulkDelete passes null as the name, so SetDialogForm has to cope with a null name. That matters for the other forms, not this one. The rest of the list dialogs named in the base class comment (受付, 並べ替え, 所属の順番, 特別徴収票提出一覧) should move over too.

A test should open the presentation-division dialog and check that it looks and behaves the same as before. That means checking the grid's location, size, tab index, anchor and flags; the client and minimum size; the sizable frame with no maximize box; that both title and caption read "提出区分設定"; and that header-click sorting and checkbox commits still fire.